Each test class in the player test suite repeats the same plumbing. Each has its own private Do wrapper that asserts a command prints nothing. The same type-user, type-password, click-login sequence is copied wherever a test logs in again. Helper methods like More take several lines for one click. Steps a user takes in many tests should be written once, so a change to the log-in view is fixed in one place.

In MoreTests, a private static Do asserts that p.Run(command) returns an empty string. More() logs in through TestGame.LogIn, clicks MainView/Buttons/More and returns the session in a separate statement. The log-out test signs back in as "trial"/"888888" with two typed commands and a click. CropTests, ProductTests and PanoramaTests each hold the same Do and the same log-in lines, and some also copy the free-port server start. TestGame is becoming the shared home for these steps: a Do that returns the session so calls can chain, and a LogIn on an existing session. MoreTests should import them with using static TestGame and drop its local Do.

I am keeping Cache and the List constant local because only this class uses them. The shared Do has to return the PlayerSession, or More() cannot become a single expression. I still need to check that the TestGame LogIn overload taking a session, user and password does exactly the same three steps. If it adds a wait, as the old PanoramaTests helper did, that could change timing here. The tests' assertions stay the same. If they still pass, the shared helpers behave the same as the copies they replace.